The speech-to-speech translator never works in practice. Its speech service key is a fixed placeholder and its region is fixed to "eastasia", so every attempt is refused with an authentication failure, and no text or audio comes back. Meanwhile, the caption hub already issues a speech token and region after sign-in. The translator should use those credentials so that, once a user has signed in, speaking into it produces both a caption and synthesized audio. Before sign-in, behaviour should stay as it is today.

Today both configurations in SpeechToSpeechTranslator hard-code their credentials. The synthesis one (TTSspeechConfiguration) and the recognition one (speechConfiguration) each call setAzureServiceRegion("eastasia") and setAzureSubscriptionKey with the placeholder string. The recognition endpoint is built from getAzureServiceRegion(), so the region also decides which host it talks to. The hub's token reaches CaptionAIManager's own speechConfiguration in refreshToken, but nothing passes it on to the translator. That is why it ends in "CANCELED: ErrorCode=AuthenticationFailure".

I'll give the translator two public static fields, azureSubscriptionKey and azureServiceRegion. They default to the current placeholder and "eastasia", so behaviour is unchanged until something sets them. Both configurations will read from these fields. I'd rather not have the speech translator depend on CaptionAIManager directly. Instead, CaptionAIManager gets a static azureTokenListener that refreshToken invokes with each token and region. The host's JoinSpeech wires that listener to the two fields, so the coupling stays in the joining code.

One limit: the fields are read only when the configurations are built at init. A token that refreshes mid-session won't reach a running translator until its next init, which is probably acceptable for now. Because the fields are static, every translator instance shares them.

The test should pin down both sides in one scenario. With the placeholder key, translation is refused and yields no captions and no audio. After a CaptionAIManagerWrapper signs in with a hub-registered token, the same speech yields a completed caption whose "en" translation is "hello world", plus one sizeable audio buffer. The test needs to build the scene so that JoinSpeech installs the listener.